Loading more support questions in the question list is unreliable. Overlapping load-more requests can interleave, so pages may be fetched twice or appended out of order, and a failure while loading is never observed by the caller. Each page load should finish before the next one starts, and its errors should reach the caller.

Right now `GetMoreData` is `async void`. It takes `_lock` itself, and its caller in the try/finally near the bottom starts it without awaiting. The caller gets control back as soon as `GetMoreData` hits its first await, so its finally block runs while the fetch and the concat into `QuestionItemViewModels` are still in flight. If that finally releases the same `_lock` the caller took, which is probably the case, the guard covers almost nothing and a second call can slip in. An exception inside an `async void` also cannot be caught by the caller.

I am changing `GetMoreData` to return `Task` and awaiting it from that caller, so the caller's try/finally spans the whole load. Because the caller probably already holds `_lock`, the inner `WaitAsync`/`Release` has to go. Otherwise the awaited call would wait forever on a semaphore its own caller holds. The `_questionIndex % 10 != 0` early return stays as it is. I still need to check every other call site. Any caller that relied on the old fire-and-forget behaviour, or that calls without holding the lock, now needs to await the call and take `_lock` itself. A test should start two loads at the same time and check that each page is appended once and in order. It should also check that a failing fetch surfaces to the awaiting caller and still leaves the lock released.